The dialog tests are fragile. After pasting a list into the batch box, one test demands that every pasted line sit inside the visible client area. That depends on font metrics and scroll position, not on anything the dialog promises. The layout-file helper also works out its own folder instead of sharing the tests' common one. The tests should check only real behaviour, against a single layout location.

Right now the batch-entry dialog test pastes a leading blank line, "B7" and "B8" into the editor's inner TextBox. It checks that the box keeps its designed 324×242 size. It then builds an inView helper from GetPositionFromCharIndex and Font.Height and asserts that both the first character and "B8" lie within ClientSize. The helper adds a check the size check does not cover. What it actually pins down is scroll and rendering details, which can shift with DPI, fonts or where the caret lands after Paste. So I am dropping that assertion and narrowing the comment to "shown at its designed size". I am keeping the paste and the size assertion, because the size is the behaviour the dialog owns.

LayoutFiles currently builds Application.StartupPath & "/Layout/" inline. Any other test that reads or cleans layout files then has to repeat that string and keep it in step. I want it to create, write into and return one shared LayoutDir value. I still need to check where that value is defined and that it keeps the trailing slash, because the file names are appended to it directly. The sibling test files are being trimmed the same way, shedding assertions that are brittle or duplicated. The remaining tests should still pass with only the sturdier checks in place.